The test-shot window never shows the image that was just taken. The display step it schedules for itself fails when it runs, so nothing appears, and the failure is hidden. Taken shots should show reliably, so that users can check them and use click white balance on them.

Three places post `DisplayImage` through `BeginInvoke`, wrapped in an `EventHandler`, with an argument array that holds only `EventArgs.Empty`. This covers the two loaders and the `InvokeRequired` bounce inside `DisplayImage` itself. `EventHandler` takes two parameters, a sender and the event args. When the message loop later runs the delegate with one argument, the parameter count does not match and it throws. The surrounding try/catch cannot help, because it only wraps the posting. The call that fails happens later, on the UI thread, so the `fJPEG`/`fCR2` drawing path is never reached.

The simplest fix is to pass both arguments, `this` and `EventArgs.Empty`, in all three places, including the re-post inside `DisplayImage`. If that one stays wrong, calls from a worker thread still fail. Passing no arguments might get special-cased by the framework for `EventHandler`. Switching to a lambda would also work. But I would rather not depend on how the framework treats an empty array, and keeping the call shape matches the rest of the code. A test should take two test shots, one of them RAW + JPEG, confirm that both appear in the window, and then click white balance on one to check that the camera picks up the new value.